SimulatorConnection.sendData, StatusChannel.SendStringOSBS and CommandChannel.SendButton each carry their own copy of the same send-one-UDP-datagram logic. Those copies can drift apart. The wanted outcome is one shared implementation, with every caller keeping today's behaviour: fire-and-forget, never throwing, dropping what cannot be sent.

Today sendData reads EndPoint once and returns early if the endpoint or the message is null. Otherwise it encodes the message as UTF-8, opens a UdpClient for the endpoint's address family, sends one datagram and swallows any SocketException. StatusChannel.SendStringOSBS and CommandChannel.SendButton contain the same body almost line for line. The only differences are which property they read, localEP instead of EndPoint, and the name of the text parameter. I'm moving that body into a static Datagram.Send(IPEndPoint, string) in the Utility namespace, which this file already imports. Each method then reduces to a single delegating call and keeps its existing name, so callers such as MainForm are unaffected. The System, System.Net.Sockets and System.Text imports are no longer needed here.

The behaviour has to carry over exactly. A null endpoint or null text is a no-op. Text is encoded as UTF-8. Only SocketException is caught. The endpoint is still read once, when it is passed as the argument. A test should pin down that a null endpoint or message does nothing, and that an unreachable endpoint does not throw.